The print helper class clsDruck in Mibelix.Banco.Exe still imports many namespaces it does not need. Some of them are probably being moved or dropped while parts of the application are split out. Its bare references to the Print class are also fragile. The file should build cleanly and depend only on what it really uses, with printing behaving exactly as before.

clsDruck currently imports a long list of namespaces: Campt, Exp, Impl, Input, Lst, MultiBank, Mvc and Test under Mibelix.Banco, plus Mibelix.Windows. Nothing in the printing code appears to need them. As the export, SQL conversion, card reader and update wizards move into their own namespaces, those imports probably become dead or unresolvable and would break the build. I'll drop them and keep the Db, Exe, Grids, Hbci, Option, Print and Procs imports.

The harder part is the name Print. Inside namespace Mibelix.Banco.Exe, a bare Print is found as the namespace Mibelix.Banco.Print during the enclosing-namespace lookup, before any using directive is tried. So it does not bind to the class Mibelix.Banco.Print.Print. I could fully qualify every use, but that is noisy and easy to miss. A using alias placed inside the namespace block binds first and fixes every use at once. I still need to confirm that no remaining type name depended on a removed import. The test is a clean compile, and print output that stays unchanged.